In the letter collection feature, the count of word-timer boosts a player has used resets whenever the game restarts, while the current word, collected letters and next-word timestamp all survive. A player can quit and relaunch to get the full boost allowance again. The boost count should persist across sessions, like the rest of the word state, so the limit holds.

In WordData, wordTimerBoostCount is a plain private int that starts at zero on every construction. IsTimerBoostEnabled compares it against letterConfig.WordInfo.WordTimerBoostCountLimit, and TimerBoostCount reads and writes it. Every other piece of word state lives in a persisted wrapper keyed off KEY_BASE: currentWordPP and collectedStringPP are StringPP, nextWordTimestamp is LongPP, and collectedWords is StringArrayPP. So after a restart the active word and its timer come back, but the boost counter is back at zero, and the limit can be dodged by relaunching.

The fix that fits the existing pattern is to make the counter an IntPP built the same way, with KEY_BASE + nameof(wordTimerBoostCount) and a default of 0. Then IsTimerBoostEnabled and TimerBoostCount read and write its Value. This is better than saving the int by hand somewhere else, which would miss the setter. Players who have no stored key start at 0, the same as now. I still need to check where TimerBoostCount is reset, probably when a new word begins, so that the stored value gets cleared then and does not carry the old word's count forward. A test should set the count, create a fresh WordData, and check that TimerBoostCount and IsTimerBoostEnabled still reflect the limit.